Turning the CRT effect off or on in the settings screen saves the choice but leaves the current scene unchanged until another scene loads. Also, when no language has been saved yet, the language in use is not recorded. After a restart, settings should show as the player set them.

Right now setCrt only writes the CrtEffect pref. The scene's CRT volume is probably set up by CRTEffectController, which reads the pref when a scene starts, so toggling from the menu has no visible effect until the next scene. I want the toggle to take hold at once. Through ReferenceManager.instance.crtEffectController I can reach the controller and set its volume's enabled flag directly. I guard against null because a scene may have no controller. Reloading the scene would be heavy, and duplicating the controller's start logic is pointless. I still need to check that the menu scene's ReferenceManager actually wires crtEffectController.

In UpdateLanguageSetting, an empty LanguagePref returns early and saves nothing. I'll store the currently selected locale's code there so that later reads have a value. A test should click the Crt toggle and check that Global Volume is disabled straight away, and that it stays disabled after a restart.